When several signing results for the same fingerprint arrive close together, the batched commit toasts can come out wrong. An error toast can report fewer commits than actually failed, a burst can trigger two toasts, or no toast at all. The cause is that the per-fingerprint success and error counts are updated from concurrent result handlers and the delayed toast callbacks without coordination. Each burst of results should produce exactly one toast per fingerprint and kind, with the correct count. The next result after a toast should start a new burst.

Right now, when a signing response comes back, the handler reads the current count for the fingerprint from `_commitErrorsPerFingerprint` or `_commitsPerFingerprint`. If that count is zero, it schedules a toast one second later with `Task.Delay(...).ContinueWith`. It then writes back the incremented value. The comment already admits that the read and the write are separate steps. The dictionaries are `ConcurrentDictionary`, but that only protects individual operations, not this read-then-write sequence. When the toast fires, `SendSuccessToast` or `SendErrorToast` reads the count, builds and sends the message, and only at the very end resets the count to 0.

That leaves several races. Two handlers can both read 0 and both schedule a toast. Two handlers can both read N and both write N+1, losing one increment, so the error toast shows too low a number. A result can also arrive after the toast has read the count but before it resets it to 0. Its increment is then wiped out, and since that result saw a non-zero count, it never schedules its own toast, so it is silently dropped.

I'll add one static lock object, `_countLock`, and hold it around the whole read–check–schedule–increment sequence in both branches of the handler. I'll also hold it around the read-and-reset in each toast method. I'm moving the reset up next to the read, inside the lock, rather than leaving it after the toast is sent. That way any result that arrives afterwards sees 0 and starts a new burst instead of being absorbed. The slow work stays outside the lock: key lookup, formatting, and `NetMap.toastIStore.Send`. I'm not using `AddOrUpdate`. It can make the increment atomic, but it can't tie "was this the first result, so schedule a toast" to that increment, and it doesn't help the toast's read-then-reset either. A single lock shared by both dictionaries is simpler than one per dictionary. Contention should be negligible because the critical sections are just a few dictionary operations. Calling `Task.Delay(...).ContinueWith` while holding the lock only schedules work, so there's no reentrancy problem.

Edge cases: the existing `GetCommitCount` and `GetCommitErrorCount` helpers are probably safe to call under the lock. I should check that they don't take any lock of their own. Successes and errors for the same fingerprint keep separate counters and separate toasts, just as today. Nothing outside these handlers appears to touch the dictionaries, but that is worth confirming.

A test should send many concurrent error results for one fingerprint. It should assert that exactly one error toast is sent and that its count equals the number of results. It should then send another result after the toast fires and assert that a second toast is scheduled. The same checks apply to success results.